The terrain elevation lookups give different answers depending on what was asked for earlier. After the SRTM30 data has been prepared for a narrow stretch of a latitude, a maximum-elevation query over a wider stretch of that latitude can miss higher ground outside the original stretch. In SRTM3 tiles, interpolating next to a void cell (-9999) should treat the void as sea level. It should give the same answer whether or not the tile was prepared for interpolation along that latitude. Results must depend only on the position asked about, because terrain clearance figures rely on them.

Both SRTM30 and SRTM3 providers can be told, through OptimizeForInterpolationAlongLatitude, to hold a row of samples for a latitude and a longitude range. Later queries on that latitude probably read from this held row instead of the file. My suspicion is that the lookup checks only the latitude, or only part of the range, before reusing the row. If so, a row cached for 0.9 to 1.1 degrees east would be taken for a query reaching 1.6, and anything beyond the cached columns would be lost or wrong. The second concern is void handling. The direct file path reads -9999 as sea level. I need to check whether the cached-row path does the same, or whether it feeds -9999 straight into the bilinear blend.

The fix I want is to reuse a cached row only when its span fully covers the requested span, and to read from the file otherwise. Widening the cache on the fly is another option, but falling back is simpler and keeps the optimisation meaning what its caller asked for. For voids, the cached row should apply the same sea-level substitution as the direct read, ideally through one shared conversion so the two paths cannot drift apart again.

The existing terrain test builds synthetic tiles, so I extend it. In the W020N90.DEM tile I add a 500 m sample at 1.5E on row 51N. I then cache a row at 51 + 0.5/120 over 0.9 to 1.1 degrees. A maximum query over 0.9 to 1.6 at 51N must still report about 500 × 3.28084 feet. For SRTM3, rows run from the north edge, so 51.5N 1.5E is row 600, column 600. I make column 602 void on rows 599 and 600, keeping 50 m at columns 600 and 601. The point at 1.5 + 1.5/1200 E, 51.5 + 0.5/1200 N sits midway between columns 601 and 602 and between rows 599 and 600. With voids as zero, the blend is exactly 25 m.

The test should assert 25 m both before and after calling OptimizeForInterpolationAlongLatitude on that latitude, over 1.49 to 1.51. That pins down agreement between the two paths rather than just one answer. The existing assertions on the corner samples and the simplified 330 ft value stay as they are.